Several DAO queries filter records on the "Transmitted" column with a bare literal 0 to mean "not yet transmitted". A reader has to know the status coding to follow these queries, and they can drift from the rest of the code if the coding changes. The queries should name the transmission state they check for, and their results must stay exactly the same.

In four query builders in this DAO, the non-test branch adds Restrictions.Eq("Transmitted", 0), and the test branch adds Restrictions.Lt("Transmitted", 3). The 0 means "not transmitted", but nothing in the query says so. I want to use the existing TransmittedEnum.NOT_TRANSMITTED value, cast to int, in its place. The cast matters. NHibernate compares the mapped property against the parameter value, and "Transmitted" is probably mapped as an integer. Passing the enum itself could change how the parameter binds, so casting keeps the comparison exactly as it is now. I also need to confirm that NOT_TRANSMITTED really equals 0, or the filter would quietly change.

The test branch's Lt("Transmitted", 3) is another magic number. I'm leaving it alone here, because it is an upper bound and not a single state, and naming it well needs a closer look at the enum's members. The surrounding filters stay as they are: the Day range, OpusJogviszonyber, Status "1" and the egysegKod check. This matches parallel cleanup elsewhere, where the "39991231" end-date literal is replaced by Helper.END_OF_THE_TIME. A test should show that the non-test queries still return only rows with Transmitted equal to 0, and that test mode is unaffected.